The constructor sets up four hover timers: main button, shutdown, programs button and back button. It repeats the same three-step pattern for each one. The code is noisy, and adding or changing a hover timer means copying boilerplate, so the timers can drift apart. I want the setup tidied so every hover timer is built the same way. The behaviour must stay the same: each timer waits the system menu-show delay, then fires its own tick handler.

Right now the constructor computes one TimeSpan from SystemParameters.MenuShowDelay. It then builds four DispatcherTimers by hand: timerMouseOverMainBtn, timerMouseOverShutdown, timerMouseOverProgramsBtn and timerMouseOverBackBtn. Each gets that interval and has its tick handler wired with an explicit new EventHandler wrapper. The only thing that differs between the four blocks is the handler. I'll pull the shared part into a small private factory that takes the tick handler, sets the interval from MenuShowDelay, attaches the handler and returns the timer. The constructor then becomes four one-line assignments. The comment about matching the system submenu delay moves onto that helper, so it documents every hover timer in one place.

One small difference is that MenuShowDelay is now read once per timer, not once overall. It is a system setting, so the four values should be the same. The timers still aren't started at construction, so whatever starts and stops them elsewhere is unaffected. I'd still want to check that no other code assumes a shared TimeSpan instance. Method-group conversion to EventHandler needs the tick methods to keep the (object, EventArgs) signature, which the old explicit wrappers already required. To test this, I'd check that each timer's Interval equals MenuShowDelay milliseconds and that hovering each button still fires the matching tick after that delay.